When items change, the related cost lists for VM scale set instances are refreshed only within their own scale set, not across the subscription they belong to. They should be refreshed subscription-wide like other non-quota items, so cost data outside that one set does not go stale.

When items change, the loop builds the set of related cost types to update. Each entry pairs the item's type with a scope, taken from ItemsRepository.ListScope(x) or, when that returns nothing, SubscriptionScope(x.Id). Per the comment, ListScope narrows quotas to their subscription and region and scale set instances to their set. For scale set instances I want the subscription scope instead, so entries elsewhere in the subscription get refreshed too.

I'll narrow the helper into ItemsRepository.QuotaListScope, which keeps only the quota case and returns null otherwise. The existing fallback then gives scale set instances SubscriptionScope. I prefer this to adding a scale-set exception at this call site, since the scoping rule stays in one place. Other callers of ListScope still need a look, because they may depend on the scale-set scope. The comment also needs updating. A test should check that a scale set instance now maps to its subscription scope, quotas still map to subscription and region, and Distinct still removes duplicate pairs.